The import-candidates query does not build because it refers to names that the shared enums do not use: the candidate type VM and the GetImportCandidates VDS command. It has to compile against those enums and keep the same lookup behaviour, so that listing import candidates works again.

This query walks every value of ImportCandidateSourceEnum and skips the export domain when the candidate type is a VM. In its other branch it asks the host for candidate names through RunVdsCommand, passing Guid.Empty, the path, the source and the type, and returns the result as a List<string>. Two names do not line up with the enums this code uses. The type member is written Vm, not VM, and the command is GetImportCandidatesNames, not GetImportCandidates. Other queries and commands in the backend are probably being brought into line with the same enum set at the same time (GetImageDomainsList, GetFloppyList, CreateVm), so this file follows that approach. I am not adding alias members to the enums.

The fix is only the two references. The condition, the skip, the parameter object and the cast stay exactly as they are. I still need to confirm that GetImportCandidates returns a List<string> in this code path and not a richer structure, because the cast would fail at runtime. A test should pin down two things: a VM-type query never touches the export domain, and the name list from the host comes back unchanged.